When a player kicks a ball furni (any item whose name contains "_ball"), it sometimes doesn't move away. It stays under the kicker and gets kicked again and again without end. Every kick should carry the ball off its current tile by a short, random distance.

Right now the kick code picks multipliedBy with new Random().Next(2, 6), which gives 2 to 5. The loop then runs i from 0 up to, but not including, multipliedBy. For a south-facing kicker (RotBody 4) it sets y to tempY + i, and the other rotations probably offset in the same way. That means the first step, at i = 0, puts the ball on its own tile, which is also the tile the kicker stands on. A ball left there is picked up by the kick handling again, and the process loops forever.

The simplest fix is to start the loop at 1, so every step actually moves the ball. The other option was to change the Random bounds, but that would still leave the zero step in place. Starting at 1 means the ball moves 1 to 4 tiles. I'll update the comment to explain why step 0 is skipped. A test should check that a kick in every rotation ends off the starting tile and no more than 4 tiles away. Any rotation value that isn't 0–7 should still leave the ball where it is.